On the homework page, downloading the attachment of a tapped homework is broken on the "renlelio" system. The download URL never contains the file name, so it fails. Repeated clicks can also make the "downloaded" handling run several times per download. Separately, if the device looks offline when a student submits homework, the "Uploading Homework file..." loader stays on screen for good and the student gets no message. The download should fetch the file of the homework tapped last and react once per download. A failed submission check should close the loader and show the server error alert.

Right now the download handler gets the downloader from DependencyService on every click and adds Downloader_OnFileDownloaded to OnFileDownloaded without removing it first. If the service hands back the same instance each time, every click adds another subscription, and one finished download runs the handler several times. For "renlelio" the URL is App.systemURL plus "uploads/homework/", the unit id, and filePath. But filePath starts as an empty string and nothing in the class ever sets it, so the URL ends at the unit folder. AgendaView_ItemTapped already stores the tapped item in selectedItem. I'll also copy item.file into filePath there so it always matches the last tap. That assumes the field holds just the file name relative to that folder, which I should check against the model. For the handler, I'll unsubscribe before subscribing. This matches what the other viewer page already does and is simpler than tracking whether we've subscribed.

SubmitHomeWork calls ShowLoading and then checks IsConnected or IsRemoteReachable, but it has no else branch. When both fail, the method ends with the loader still showing. I'll add an else that calls HideLoading and shows DisplayAlert with Common.ServiceConstants.ServerErrorMessage. That keeps this page consistent with the alert text used elsewhere.

To test: tap a homework item, click download twice, and check that the requested URL ends with that item's file and the completion handler fires once per download. Then tap a second item and confirm its file is the one requested. With connectivity mocked as unavailable, submitting should dismiss the loader and show the alert.